Several node factories each carry a private copy of the same pin: a value read or written where it lives, either an output computed on read or an input backed by an object property. These copies drift in error messages and behaviour. One shared pin type is wanted, so that all factories behave alike.

In this file there is a private nested LivePin<T> that wraps a getter and an optional setter. It throws InvalidOperationException("This pin is read only.") when a pin without a setter is written. The same idea exists elsewhere under other names. There is ComputedPin<T> in the TextureFX code and a private OutputPin<T> in the engine node registration, each with its own error text. The rendering registrations use PropertyPin<T>. I want one public LivePin<T> in VL.Stride.Core, which keeps the optional setter so a single class covers both read-only outputs and property-backed inputs.

The nested class here has to go. If it stays, it would probably shadow or clash with the shared type inside this namespace. The callers in this file then resolve to the public one. Each caller file needs a using for VL.Stride.Core where it isn't already in scope.

PropertyPin's definition still needs a look. If nothing uses it any more, it can be removed too.

A test should check three things:
- Value reflects the current getter result without any update.
- Setting it calls the setter.
- Writing a getter-only pin throws InvalidOperationException.